The serial receive handler recognises frames and routes them by function code using bare hex literals: the 0xAA header pair and codes such as 0x06, 0x08, 0x10 to 0x15 and 0x60. These numbers tell a reader nothing about which message is which, and they duplicate protocol values that are likely defined elsewhere for the same protocol, so the two can drift apart. I want the receive path to refer to the protocol's named values everywhere, so it reads clearly and stays consistent, with no change to how any frame is parsed or shown.

The handler scans the incoming chunk one byte at a time, shifting header2 into header1 and reading the next byte into header2, until both equal 0xAA or the chunk ends. After a valid packet is assembled and checksummed, it switches on funtype. 0x06 fills the channel display, 0x07 the password fields, 0x08 the height, 0x09 the formation mode, 0x10 through 0x15 the six PID groups, and 0x60 (annotated "//96") the key settings. Each branch writes to text boxes or combo boxes and logs the raw bytes to data_received_txt.

The logic itself is fine. The issue is that the protocol is written as anonymous numbers. Someone reading case 0x12 has to look at the text boxes it fills to learn that it is the third PID block. If the protocol ever changes, every literal has to be found by hand. The log strings already name each message ("received height", "received pid 3"), so the names exist, but only as text.

I plan to replace each literal with a named constant: received_prefix_1 and received_prefix_2 for the header bytes, received_prefix_channel, _password, _height and _formation for 0x06 to 0x09, received_prefix_pid_1 through _pid_6 for 0x10 to 0x15, and received_keySetting for 0x60. The "//96" note on the last case can go, because the name carries the meaning. I am not considering a lookup table or a dictionary of handlers here. That would change the structure of the dispatch, and what I want is purely a naming change with identical behaviour. No other code file changes, so these names probably already exist somewhere in the project, perhaps in this class next to the send-side constants. I still need to confirm that they are declared and hold exactly the values they replace.

The compiler constrains this. C# case labels must be compile-time constants, so each name has to be declared const, not static readonly, and its type must convert implicitly to funtype's type. If two of them share a value, the switch fails to compile with a duplicate case label. That is a useful check, but it also means a wrong value that happens to be unique compiles silently and misroutes a message. The header test has no such protection: if received_prefix_1 or received_prefix_2 is not 0xAA, the scan never locks onto real frames and nothing is received. I also need to check the comparison types. header1 and header2 are compared against these names, so a byte compared with an int constant still works, but a signed type would not.

Nothing else in the handler should change. The payload offsets, the big-endian PID decoding, the "D3" formatting and the combo-box indexing stay exactly as they are. Only the tokens in the while condition and the case labels change. If the send side still uses raw literals for these same codes, that may be worth aligning later, but it is a separate step and I don't want it mixed into this one.

A test should push a captured frame for each function code through the handler and check that the same control is updated with the same text as before. That covers the channel "D3" value, the height, both formation modes, the joined password digits, each of the six PID groups and the key-setting indices. It should also feed leading garbage bytes ahead of an 0xAA 0xAA header, to confirm the resync still works, and a frame with an unknown function code, to confirm it still falls through untouched.